In the demo spawner, mask C gets two image contents, "content_img_c1" and "content_img_c2". The local variable that feeds the second slot is called imageC1, so it reads as if it belongs to the first slot. Anyone reading or changing the spawn code can wire the wrong image. The variable name and its comment should match the content slot it fills. Behaviour must stay exactly the same.

Mask C gets two contents. "content_img_c1" is filled from imageA. "content_img_c2" is filled from a variable named imageC1, which is the first image after skipping the first list item, falling back to imageA. The name points at the c1 slot while the value goes into c2. That invites mistakes, for example swapping the two AddMediaContent calls or "fixing" the wrong one. The clean fix is to rename the variable to imageC2 in its declaration, in the null check, and in the call. The comment above it mentions the variable by name, so it changes too. It still warns that Skip(1) skips a list item rather than the first image, so imageC2 can equal imageA.

I am only renaming, not fixing that duplication. The selection logic, the fallback to imageA, and the content and mask ids all stay as they are. The same pass tidies names elsewhere, such as DecodeScanTexture becoming DecodeTexture, and none of it touches this spawner. A test only needs to confirm the spawned contents and the images assigned to them are unchanged, including when there is just one image.